The typed DataSet in the PelraLin.Kernel.BE namespace does not build. The AmountsMovementsForUlysses table's row-change overrides (OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting) raise events under names the table class probably does not declare. As a result, MovementsDS and the other DataSets being completed alongside it cannot be compiled or used. The overrides should raise the events the class really declares, so the project builds. Each event should still fire for its matching row action, with a typed row and the original action, after the base handler has run.

Today each of the four row-event overrides on the AmountsMovementsForUlysses table calls the base method first. It then checks an event field and, if one is set, raises it with a new AmountsMovementsForUlyssesRowChangeEvent built from the cast row and e.Action. The fields it checks are named AmountsMovementsForUlyssesRowChanged, RowChanging, RowDeleted and RowDeleting. As far as I can tell, the event members this table declares carry the short names ex, ew, ez and ey instead. So these references point at members that do not exist and the file fails to compile. I still need to confirm where those short-named declarations live and what their delegate types are. The names themselves are unclear, and I am not going to reinterpret them.

I could rename the declarations to the long, conventional names instead. But other code in the namespace, possibly including the new files that complete MovementsDS, MasterDS and ZenderixAppDS, may already subscribe to or refer to the short names. Renaming the declarations would then spread the breakage. The smaller and more contained fix is to change only the four call sites so they match what is declared, and leave the public surface as it is. I will search the project for any remaining uses of the long names. If something subscribes through them, it needs the same correction.

The mapping has to be exact, because a swap would still compile but fire the wrong notification. Changed maps to ex, Changing to ew, Deleted to ez and Deleting to ey. Note that the letters for the two deletion events are in the same order as those for the change events, but this is still easy to get wrong. Each override keeps its null check, so a table with no subscribers behaves as before. Each also keeps calling base first and passing e.Action through untouched. The cast of e.Row to AmountsMovementsForUlyssesRow is unchanged, so that row class and the event-args type must exist with matching constructors. They are probably defined in the new MovementsDS companion file, which needs a look.

A test should build the whole namespace, then create a MovementsDS and take its AmountsMovementsForUlysses table. It should attach a handler to each of the four events, then add, modify and delete a row. It should assert that the Changing and Changed handlers fire for the add and the edit, and that the Deleting and Deleted handlers fire for the delete. Each handler should receive the right row instance and the expected DataRowAction, and no handler should fire for an action that is not its own. It should also confirm that a table with no handlers attached handles the same operations without throwing.